In the stock screens, a database error that occurs before any transaction has started makes the catch handler itself crash with a null reference. That hides the real database error. The handler should still report the original error under code 603 and close the connection.

Three catch blocks for System.Data.Common.DbException call bd.Trans.Rollback() with no condition. If the failure happens before a transaction is begun, for example while opening the connection or on a query outside a transaction, bd.Trans is probably still null. The rollback call then throws a NullReferenceException from inside the catch. That new exception replaces the DbException, ClassErreur.Erreur is never reached, and in two of the blocks the connection close is skipped as well.

The smallest fix is a null check on bd.Trans before each rollback. The rest of every handler stays exactly as it is. I am not restructuring the handlers with try/finally or a using block, because the rest of the file follows this pattern. I should still look at whether other handlers elsewhere in the project have the same unguarded rollback. A test should force a DbException before any transaction starts and check two things: the error is reported through ClassErreur.Erreur with code 603, and where the handler closes the connection, it still gets closed.